The print preview screen (印刷プレビュー) in FileManage now needs to open non-modally, since it disposes itself when it goes back. The UI test helper Run only drives forms shown inside a modal loop, so the preview tests can no longer page, zoom, print, and check that the main window is usable again. The helper has to drive non-modal screens too.

Run starts a 50 ms timer, calls open, then stops and disposes the timer once open returns, and throws an exception wrapping the first failure. The timer finds the form each Stage expects and acts on it through a BeginInvoke. The helper depends on open blocking in a modal loop while the steps run. When FileManage opens PrintForm with Show(Me) and no ShowDialog, open returns at once. The timer would stop before any step fires, and the test would fail without having done anything.

The fix is to wait after open. I pump Application.DoEvents with a short sleep until every step has run or a failure has been recorded. A new acted counter goes up once each step's invoked action finishes, whether it threw or not. A failure ends the wait early so the timer's overall limit still applies. For modal dialogs, acted already equals steps.Length by the time open returns, so the loop does nothing and their behaviour stays the same. The preview test should page, zoom and print through the OK step of the print dialog. It should then check the PDF content and confirm the main window is usable again.